The iSeries trigger code no longer builds against the current shared utility and provider libraries. The trigger-mode list, the trace-switch component names and the log-severity values it uses have all been renamed or replaced there. One of its using directives also refers to a UI namespace it should not depend on. I want the file to compile again and keep its current behaviour: the same two-entry mode list, the same default trigger text, and error stack traces still written to the trace switch and the DB2 log at error level under the same message numbers.

In its setup path, the code fills a two-element triggerModeList. Each mode name goes at the index equal to its Trigger.TRIGGER_MODE value, and the names come from NEWSAVEPOINT and SAMESAVEPOINT. After that it assigns m_trigger.TriggerText from getADefaultTrigText(). Three catch blocks handle failures the same way. Each writes exc.StackTrace through VSTrace.WriteLineIf, gated on the TraceError switch for VSComponent._COMMON_UI, and then calls VsaiDB2Trace.FncData with message numbers 538, 537 or 516. The severity argument is (int)LogMsgTypeDB2.MsgTypeError. The file also imports IBM.Data.Tools.Provider.Common.UI.

These references no longer match the libraries. Across the provider, trace components now use names such as CommonWidgets, iSeriesComponent, zSeriesComponent and Debugger. Error severity now comes from VsaiDB2Trace.Severity.ERROR rather than LogMsgTypeDB2. The trigger modes are now DB2SQL and DB2ROW. The sibling privilege routine file is being changed the same way: its UI usings are dropped and its FncData calls move to VsaiDB2Trace.Severity.ERROR. So I'll follow that pattern here. I'll remove the Provider.Common.UI using, switch the trace component to VSComponent.CommonWidgets, and cast VsaiDB2Trace.Severity.ERROR to int for FncData. The message numbers stay exactly as they are, because logs and anything that reads them depend on those values.

For the mode list I keep the existing scheme of indexing by enum value into a fixed array of two. The comment above the array says it assumes the modes are 0 and 1 and that a new mode or a renumbered enum needs a larger array. I need to confirm that DB2SQL and DB2ROW really are 0 and 1 in the current Trigger.TRIGGER_MODE. If either one is 2 or higher, the assignment throws. The catch would swallow that exception, TriggerText would never get set, and the failure would only show up in the log. Building the array from Enum.GetNames would be sturdier, but it would also change the ordering contract that UI code probably relies on. For this compile fix I'd rather keep the structure and rewrite the comment so it names the new modes.

Before removing the UI using, I want to check that nothing else in the file needs it. I also need to check that the error severity still maps to the integer the log expects, since FncData takes a plain int. Severity.ERROR may not have the same numeric value MsgTypeError had, so that is worth a look. I also want to confirm that CommonWidgets is the right switch for this UI-side trigger code and not the iSeries component. The other files choose their component by area, and CommonWidgets looks like the closest match to _COMMON_UI.

A test should construct the trigger object and check three things. The mode list has two entries, with "DB2SQL" and "DB2ROW" at their enum indices. TriggerText holds the default text. When getADefaultTrigText fails, the error is logged under 538 at error severity and nothing is thrown.